When all attached photos are cleared from a form, including when new photos replace existing ones, the controls that sit below the photos stay where they were. That leaves an empty gap where the photos used to be. The controls below should move back up by the space the removed photos took, so the layout stays compact. Newly stacked photos then line up with the controls again.

Right now removeAllPhotosFromUI(ui, vPhotos) removes the photo controls. It is called from the parameterless overload, and also when bRemoveExisting is set before new photos are stacked from getFirstPhotoY. The comment there says that stacking starts over at getFirstPhotoY. The removal itself does nothing to the other controls on the form. Adding a photo probably pushes the controls below it down by the photo's height plus photoPadY, so removing it has to undo that shift.

I'll add an overload that takes photoPadY. It walks vPhotos from last to first. For each DeletablePictureBox, it moves every control in ui.Controls that is not itself in vPhotos and whose Y is at or below the photo's Y up by the photo's height plus photoPadY. After that it delegates to the existing two-argument removal. I keep the shifting separate from the existing routine and leave that routine untouched, because it may have other callers that do not want the shift. The internal caller, the protected wrapper here, and the wrapper in the other class that calls PhotoState all switch to the new overload.

A test should add two or three photos and then clear them. It should check that a control below the photos returns exactly to its starting Y. It should also check that a control above the first photo does not move. Clearing with no photos attached should move nothing.